In Game2 and Game3 a band scores only after the player holds it for three seconds. If the headset drops out partway through a hold and then reconnects, the time it was disconnected still counts toward that hold. The band can then score almost immediately after the headset comes back. That hands out points for time when no data arrived. After a reconnect, a band should need a full three seconds of real data again before it scores.

The dolphin managers time the three-second hold from lastTimeStamp, compared against Time.realtimeSinceStartup. When the connection status reports no data, the else branch only broadcasts UpdateGameMode when the status changes. It leaves lastTimeStamp where it was. The timer keeps running through the disconnect, so on reconnect the elapsed time already covers most or all of the three seconds. The fix is to reset lastTimeStamp to the current real time on every frame without data. Time spent disconnected then sustains nothing, and the hold restarts from the first frame of data.

I prefer this to resetting once on the status transition. Resetting on every no-data frame needs no extra state and holds up however long the outage lasts. The same change goes into ManageDolphins2, ManageDolphins3 and ManageDolphins3O1. ManageDolphins3O1 has one more path where frames pass in the difficulty menu without playing, and that time shouldn't count either, so its outer else gets the same reset.

The test should cover both Game2 and Game3. It plays alpha until the alpha score reaches at least 1, then waits for the next increment so it knows a new window has just started. It stops the headset, waits for "Headset disconnected", and lets two more seconds pass. Then it wears a headset with alpha amplitude 60 again and dismisses the dialog. It asserts the next increment comes more than 2.5 s after reconnect. Game3's screen shows only the total, which buoy hits also change, so the test reads frequenciesScores from the manager through reflection.